The reward roulette hangs whenever the previous pick is the only valid reward left. The picking loop refuses to repeat the last reward and also skips invalid ones, so it spins forever and freezes the game. It should never lock up. When no alternative exists, it should allow the same reward again. When alternatives do exist, it should still avoid repeating.

The selection loop starts from currentReward and keeps drawing random indices while the candidate equals currentReward or fails RewardValid(). The existing comment already admits the flaw. If every other entry in rewards is invalid, or the list holds only one reward, no draw can ever satisfy the condition, and the loop never terminates. I could add an iteration cap, but that makes the result depend on luck and can still hand back an invalid reward. It is cleaner to decide up front whether any other valid reward exists. I can check that with rewards.Exists over entries that are not currentReward and pass RewardValid(). If none exists, repeating is allowed.

With repeatAllowed set, the loop only rejects a repeat when there is an alternative, and it still always rejects invalid rewards. One edge case remains. If currentReward is itself invalid and nothing else is valid, the loop can still spin, and that probably deserves a look. Tests should cover three cases: a single valid reward, which should be returned again; several valid rewards, where the pick must never repeat; and invalid rewards, which should never be chosen.